The result screen hard-codes its gem economy and progression thresholds as bare numbers: 15 gems for watching an ad, 15 free gems for no-ads buyers, 5 gems for a first nice clear, 3 consecutive misses before Skip is offered, and 120 as the stage count. The shop repeats its own 15. To rebalance rewards, the same literal has to be found and edited in several places, and missing one makes the analytics event, the projected shop check and the actual payout disagree. Each value should be defined once and shared. Unclear local names should be made clearer along the way.

Right now `ResultScene` writes 15 in several unrelated roles. In the ads-to-gem callback it is both the "Result" value sent to `ElnebexAnalytics.CustomEvent` and the amount passed to `AddUserGem`. In the missed and cleared branches it is the number shown on the free-gem `NumImgCtrl` and the value stored in `FreeGemNum` for no-ads users. When deciding whether to show the shop buttons, it is also the amount added to the projected total if the video offer is displayed. A first nice clear grants a literal 5. The Skip logic compares `continuous_miss` against 3 and `stage_idx + 1` against 120.

The real risk is drift. The projection exists so that `ExistsBuyableAvatar` can answer "will the player afford something once they take the gems still on offer". If someone changes the ad payout in the callback but not in the projection, the shop button appears or hides wrongly. The same holds between the analytics value and the actual grant. I'll point every one of these sites at a named value on `UserData`.

I'm keeping separate names (`Result_AdsToGemCount`, `Result_HasNoAdsGemCount`, `Stage_NiceClearGemCount`, `Skip_ContinuousMiss`) rather than one shared "15". They're independent design knobs that happen to be equal today. The ads reward and the no-ads free gift in particular should be tunable apart. For the same reason the shop's video reward in `ShopScene` gets its own `Shop_AdsToGemCount` instead of reusing the result-screen value. Whether these live on `UserData` as constants still needs checking against how that class is laid out. For the stage limit, `STAGE.NUM` looks like the natural source. I need to confirm it really equals 120, or the Skip cutoff moves. The existing comment describes the cutoff at stage index 119 and above, so that boundary has to stay where it is.

While I'm in here I'll do a few clarity fixes that carry no behaviour change. `m_Canvas` becomes `m_CanvasMain` to match the `ResultScene/CanvasMain` object it holds and to distinguish it from `m_CanvasBase`. That means updating the field, the `GameObject.Find` assignment, and both `SetActive` calls around the ads state. `before_gem_num` becomes `projected_gem_num`, since it's a forward-looking total, not a prior count. The redundant `(GameObject)` cast in `GetUserGemRoot` goes, since `.gameObject` already has that type. In `ShopScene` I'll fix similar names: `scription` becomes `description`, and the misleading `scalerObject` and `itemGameObject` get clearer names. I'll also collapse the dead `interactable` assignment.

For edge cases, the Skip condition is `>=`, so exactly the threshold number of misses must still trigger it. The last stage must keep OK visible so the player isn't offered a skip past the end. `FreeGemNum` feeds the projection, so the no-ads value must flow into both the display and the sum. The comment's worked example (20 owned, 5 free, 15 from video) is illustrative and can stay as an example.

A test should pin down that the analytics "Result" value equals the gems actually granted for the ad. It should check that the projected total equals current gems plus `FreeGemNum`, plus the ad reward only when the video offer is shown. It should check that Skip replaces OK at exactly the miss threshold and not one below. Finally, it should check that on the final stage index the OK button stays active.